After saving the permission dialog, unticking an item does not remove that permission. The shared permission list only ever gains ticks, so revoked permissions stay granted until restart. Saving should make the shared list match exactly what is ticked in the dialog.

When the dialog result is true, the handler takes the shared InitInfo from Application.Current.Resources["info"] and loops over the local popedom entries. It acts only on entries with IsChecked true, finds the matching Popedom in info.Popedoms by PopedomGuid, and sets IsChecked to true there. An entry the user unticks is skipped, so the shared copy keeps whatever state it had before. A permission that was on can therefore never be turned off from this dialog, even though "权限设置成功!" is shown.

The fix is to drop the IsChecked filter and copy q.IsChecked to the matched shared entry for every listed item, true or false. The lookup still uses SingleOrDefault, so a duplicate PopedomGuid in the shared list still throws, and the null check still skips items with no shared counterpart. Shared entries that have no row in the dialog are left untouched.

A test should tick an item, save, untick it, save again, and check that the shared entry reads false. It should also check that an entry missing from the dialog keeps its previous value.